The About dialog does not show the Brivirel and Pelrenia version numbers when they are set after the view model is created. It can also fail while those versions are still unset. Both versions should appear once known, and the dialog should stay stable before then.

The AboutViewModel exposes BrivirelVersion and PelreniaVersion as computed properties that call ToString on the backing fields. The method at the bottom assigns both fields but raises property change only for CopyrightNotice. A bound view therefore never learns that the version strings changed and keeps whatever it read first. If it read them before that method ran and the fields were still null, the getter throws a NullReferenceException instead of returning an empty value. That null case is probably the usual one when the view binds before the versions arrive.

I want to keep the properties computed rather than cache strings in new fields. So I'll make both getters null-conditional, which yields null until the versions are set, and raise change notifications for BrivirelVersion and PelreniaVersion alongside CopyrightNotice. A test should create the view model with no versions, check that reading both properties returns null without throwing, then call the setter and assert that change events fire for both names and that the values match the versions' ToString.